When an agent reports that the instance/database tree has changed, the dashboard refreshes the tree and then keeps refreshing it again and again. The tree should refresh once per reported change, so the GUI stops churning and stays usable.

Today the dashboard handler asks _InfoRetriever.GetDashboardInfo for the selected object's state. If the Tree bit is set in the result, it calls _DashboardUpdater.RefreshInstanceAndDbTree. Nothing clears that flag on the agent side first. Refreshing the tree selects its node again, and that selection polls the dashboard anew. The agent still reports Tree, so the refresh repeats in a loop. Banners don't behave this way because their state is cleared when they are handled.

The fix is to call agent.QueryExecutor.ResetGuiState(agent.SessionId, EGuiState.Tree) before RefreshInstanceAndDbTree, so that the poll triggered by the reselection sees the flag already cleared. The reset has to come before the refresh, not after it, because the refresh itself triggers the next poll. I still need to confirm that ResetGuiState clears only the given bit and leaves Banners pending, so a combined result still refreshes the banners. A test should report Tree once and check that the tree refreshes exactly once, even when the reselection causes a further poll.